When no offline folder is configured, loading the barcode generator's profile settings fails, because the offline settings path is built from an empty or missing folder. Setup should still load the live profiles and carry on without an offline file.

Right now the setup builds m_OnlineFileName from the module data directory, then always builds m_OfflineFileName by nesting productInfo.StringId under m_OfflineFolder. If m_OfflineFolder is null, Path.Combine throws and setup stops before AddProfiles ever runs for the live file. If it is empty, the result is a relative path, which is probably not what anyone means. Neither case should block the online profiles, which come from a path that does not depend on the offline folder.

I'll guard only the offline path construction with string.IsNullOrEmpty and leave m_OfflineFileName unset when there is no folder. Skipping the online load or substituting a default folder would change behaviour I don't want to touch. The code that follows still needs a look. The offline AddProfiles call, SetProfile, and the Explore items all use m_OfflineFileName, and they must cope with it being null or empty. A test should pin down that a null or empty offline folder still loads the live profiles without throwing.